Three small problems need fixing. A Mayhem score of zero shows up blank, in the HUD, on the end screen and on the leaderboard, when it should read "0". At one life left, the heart pulse runs faster than intended. And leaving the screen never releases its mask render targets or its hidden sprite batch, so GPU resources leak every time it is left.

The teardown method saves live entries and stops the MediaPlayer, but it never disposes lightMaskTarget, transitionMaskTarget, scanMaskTarget, hiddenMaskTarget or hiddenBatch. Each time the screen is entered again, more GPU memory is lost. I'll dispose all five there, after the existing calls. Any other code that still uses them after unload needs a look. The sound pool has the same kind of leak, so its Initialise should dispose the old instances before it replaces the dictionary.

The heart pulse is odd because heartScale is advanced inside the per-heart loop. With more than one heart drawn, the scale moves once per heart each frame, so the pulse speeds up. The clean fix is to advance it only when i == 0, which keeps the 2.5 bounce and the rest of the logic as they are. The blank zero comes from the "#,#" format, which prints an empty string for 0. "#,0" keeps the invariant thousands separators and always shows at least one digit. The same format string is used on the end screen and the leaderboard, so all three need changing. A test should check that 0 formats as "0" and 1234567 formats as "1,234,567".